The `reset` override in this panel names its three parameters `A`, `a` and `B`. Those names differ only by case and say nothing about their role, so the level-lookup code is hard to read. The override should use clear, consistent parameter names, with no change in behaviour.

Right now `reset(object A, object a, object B)` hands all three values to `base.reset` and reads only the first one. If `A` is null, the level is the current role level from `MonoSingleton<LocalMng>.Instance.m_roleInfo`, or it stays 1 when there is no role info. Otherwise the level is `(int)A`. That level then feeds `getNextGuildInfo`. Having `A` and `a` side by side is easy to misread, and a quick look could give the wrong idea of which argument carries the level.

I'm renaming the parameters to `arg1`, `arg2` and `arg3` and updating the base call and the two uses of the first argument. I use neutral positional names rather than something like `level` because the base signature is generic. Other overrides probably use the same convention, and I'll check whether the base declaration should match too. C# arguments are positional, so callers are unaffected unless one passes them by name, which still needs a quick search. Behaviour is identical, including the cast of a non-null first argument to int.